Every test class for the site carries its own private copies of the same small helpers: reading a query's result as text and formatting a date relative to today. Worse, the helper named `Sql` does not mean the same thing everywhere. In some classes it returns only the first row. In the prenatal examination tests it returns every row. Reading one class after another is confusing, and a fix to one copy does not reach the others. I want one shared set of helpers with one meaning per name, and the prenatal examination tests checking exactly what they check today.

In this class, the private `Sql` runs the query through `DbHelper.Query` and joins each row's values with '|' and the rows with ';'. An empty result gives "" because joining nothing yields the empty string. `Day` formats today plus an offset as yyyy-MM-dd, and `Check` builds the posted form with it. The other test classes define a `Sql` that returns only the first row, or "" when there is none. Some of them also define their own `Ok`, `Refused` and waiting helpers. The same name therefore hides two behaviours, and that is the real problem, beyond the duplication.

The shared static class takes over these helpers, and each test file imports it with `using static`. The first-row reader keeps the name `Sql`, because most classes already use it with that meaning. The all-rows reader gets its own name, `Rows`, with exactly the body this class has now. The two date helpers have identical bodies, so this class can simply use the shared `Day`. The call in `Check` and the date comparisons against `LoadRecords` keep working.

If I left the private `Sql` here, the compiler would probably not complain, since a class's own member should win over a `using static` import. But a reader would then see `Sql` meaning all rows in this file and first row everywhere else, which is the confusion I want gone. So I delete both private helpers and point every call in this class at `Rows`.

Several assertions here expect a single row, and I could switch those to the shared `Sql`. I don't, because the two do not behave the same. The query for `jzlb` where `daid='pn01' and jzid<>'…'` expects exactly one "产前复检" visit, and `Rows` would fail if a second visit appeared, while `Sql` would quietly show only the first. The assertion on `yz, sz, jccs, tgjc_clid` expects two rows joined by ';', so it needs `Rows` in any case. The assertion that no check was saved after a refused save relies on an empty result giving "", and `Rows` keeps that. Using `Rows` throughout keeps every assertion's meaning exactly as it is.

With the helper gone, this file no longer refers to `DbHelper`, so the `JDBGeneral` import can go. I still need to confirm nothing else in the file uses that namespace. `System.Linq` stays because the records check uses `Select`, and `Newtonsoft.Json.Linq` and `Xunit` are still used. The other test classes move onto the shared helpers at the same time. The ledger class in particular drops its own test, and its expected ledger row moves into the high-risk analysis test through the shared waiting helper. I should check that no class still defines a private helper that shadows a shared one with a different meaning.

No test logic changes here, so the existing tests are the check. The prenatal save test must still see both checks in date order, the visit types, the appointment marked as read, the satisfaction records, and nothing written after the refused saves. The feed test must still find its check, visit, appointment and outside keys. If any of those now pass or fail differently, the swap has changed a meaning somewhere.